Several controllers have accumulated noise that makes them harder to read. There are locals assigned and never read (the results of appending nodes to the XML document). There are opaque names such as `_p`, `Array1`, `Array2` and `abc`. There are temporaries that exist only to be returned. Clean these up so the code reads clearly. Nothing a caller sees should change.

In this controller, the code that builds the XML for the printed representation appends `FechaActual` and `HoraEmisionCFE` nodes and stores the return of `AppendChild` in `nc` and `nc2`, which nothing reads. The parameter parsing splits each `;` entry into `_p`, which says nothing about what it holds. `GenerarRollo`'s result goes into `pdf` only to be returned on the next line. I am dropping the unused assignments and keeping the calls, since the append is the side effect that matters. I rename `_p` to `claveValor` and return the service result directly. The same `claveValor` naming goes into the sibling controller that parses `representacionImpresa`, so both parsers read alike. The `abc` in the "SALDO INICIAL" handling becomes `idSaldoInicial`, and the `movimiento` temporary there goes too.

This is purely a readability change, so behaviour has to stay identical. That includes the existing quirks. An entry without `=` still throws `IndexOutOfRangeException`, a trailing `;` still does the same, and text after a second `=` is still dropped. I am not fixing those here. A test should pin down that the generated XML still contains both new nodes and that parsed parameters reach `GenerarRollo` unchanged.